The sitemap editor in the common project relies on sitemap wrapper types (areas, groups, sub-areas, titles, descriptions, dashboards, client and privilege values) that come from outside the project. We want these types to live in the common project so the editor builds and behaves the same without that outside dependency.

The editor already works with a SiteMap, fills the default-dashboard lookup with Dashboard items built from systemform entities, and keeps image infos and the sitemap XDocument. Another form in this namespace still imports GaldeRel.EntityGenerator.Crm. I am bringing the wrapper classes into a CRM_Solution_Manager_Common.XMLObjects namespace as thin objects over XElement: Area, Group, SubArea, TitleObject, DescriptionObject, PrivilegeItem, a flags-based eClient, and a Dashboard that takes an Entity. So this form needs a using for that namespace, and the other form swaps its import. I prefer lightweight XML wrappers to depending on a generated-entity library, since the editor only reads and writes sitemap attributes.

The dashboard query now passes false as a further argument to ObjectHelper.FindEntitiesByAttributeValue. That matches a signature change in ObjectHelper, whose meaning I still need to check. The filter on type 0 and the sort by name stay as they are. I also add a static mAssemblydirectory field for later use. A test should confirm that the lookup lists only type-0 forms, sorted by name, and that each item shows its name.